The airline model in IxlaZa.Core.Models has one property, accentColorHex, that starts with a lowercase letter. Every other property on the model is PascalCase. That breaks normal C# naming and makes the model look inconsistent to anyone using it. The property should follow the same convention as its neighbours.

The model's properties include Prefix, LogoUrlLight, LogoUrlDark, NavigraphLinked and EnableImperialUnits, all PascalCase, but the accent colour is declared as accentColorHex. Renaming it to AccentColorHex fixes the inconsistency. Every object initializer that sets it has to change in the same step, or the build fails. This service fills it from AccentColor in two places: the projection over the user's airlines and the nested airline inside the dashboard model. The AirlineConverter and DashboardService set it as well. I'm keeping the plain rename rather than adding an alias or a [JsonPropertyName] attribute, since the code shows no reason to keep the old name alive.

One edge case remains. If this model is serialized anywhere, such as a UI binding, a cache or JSON output that is case-sensitive, the emitted key may change. Those consumers still need a look. Any test should check that AccentColor from the DTO ends up in AccentColorHex, including when it is null.